In the dropdown item component, the dropdown list binds its value member to a property named "Category", but the items it is given expose their identifier under "Key". As a result, selected values don't map back to the right item. The value binding should use the items' key.

The render code sets up a DropDownListFieldSettings whose Value is the fixed string "Category" and whose Text comes from the Field parameter. The comment beside it says the value member is a fixed name while the text member follows Field. Since the data items identify themselves by "Key", binding Value to "Category" probably makes the dropdown look up a member that isn't the identifier. Selections would then resolve to the wrong value or to nothing.

I'll keep the design of a fixed value name with a configurable text member and just switch the literal to "Key". I'll also update the comment so it names "Key". I'm not adding a parameter for the value member, because the name is meant to be fixed. I still need to check that every item type fed to this dropdown really has a Key member. A test should render the component, select an item, and assert that the bound value equals that item's Key while the displayed text still follows Field.